The gaps display in the career race adds the rider as his own group whenever he is more than 20 waypoints from the peloton's relay rider. The relay rider is usually at the front of the peloton, so a rider sitting at the back of a long peloton is shown as a separate group even though he is still inside it. The display should show the rider as his own group only when he is really away: in a breakaway, or more than 20 waypoints behind the peloton's last rider. Otherwise the gap board misleads the player about where he is.

Affichage_Ecarts_Peloton builds one entry per breakaway group and one for the peloton, taken from num_bot_relai. It then adds the rider (ID 94, the account's pseudo) when the absolute difference between waypoinIndex_Cyclist and the relay rider's waypoinIndex is over 20. That absolute distance to a single bot is the problem. The peloton covers a span of waypoints, and the relay rider is probably near its head. So a rider inside the bunch but toward its tail can exceed 20 and be listed as a separate group.

I want the test to follow the actual race state. Going ahead of the pack already has a status, Statut_Cyclist_HT == 3 for a breakaway. Test_Team_Roule_Cyclist is switching to that same status for deciding when team-mates ride for the rider, so the display and the team-mate help will agree. Falling behind has no status that I can point to here. For that case I compare the rider with the rearmost peloton member: if he is more than 20 waypoints behind the minimum waypoinIndex among peloton bots, he is dropped. A symmetric check against the peloton's span would work too, but the breakaway status is the authoritative signal for the front side.

To do this I take the peloton members once, the first nb_bots_peloton bots with Est_DS_Peloton == 1, as a list. The same list gives the peloton's NB_bots count, so the count and the minimum come from the same set. If that set is empty, Min would throw. I guard the rear check with peloton.Count > 0, which leaves only the breakaway status to decide. The relay rider is still used for the peloton's distance and speed.

A test should set up a peloton spread over more than 20 waypoints, with the relay rider at the front and the rider near the back, and check that the rider is not listed. It should then check that he is listed once he drops more than 20 behind the last rider, and when Statut_Cyclist_HT is 3.